Two Android UI test classes each carry a private copy of the same helper. It scans the screen dump for the first line holding a mark and takes that view's number. Because of the copies, any fix to the lookup has to be made twice and the two can drift apart. The lookup should exist once, shared by every test.

In the sub-ID test there is a private static FirstDelete. It splits Device.Screen() on newlines and finds the first line containing "删除" with the quotes. It trims that line, splits on spaces and returns the first token, which is the view's #N. The tips test has a ButtonOf(mark) that does the same thing with a caller-supplied mark. They differ only in whether the mark is fixed or passed in, so I'll keep the parameterised form. I'll move it as a protected static NumberOf(mark) into the shared base, which already holds helpers such as ButtonBefore.

In this file both delete taps then become NumberOf("\"删除\""), and FirstDelete goes away. The quotes need to stay in the mark so that only the delete button's own line matches, not text that merely mentions delete. That matches how the existing line matches on "\"A101-1\"". The behaviour is unchanged, including First throwing when nothing matches. So the existing sub-ID add/delete test is the check. It should still hit the bad-password toast and then see A101-1 leave both the screen and Server.SubIdsOf("101").